The "Typ przesyłki" column in the shipment template chooser does not show each template's parcel type in readable form. Users choosing a template for a shipment with many documents need to see each template's parcel type name in that column, so they can pick the right template.

The grid column colParcelType, with caption "Typ przesyłki", binds by field name to "ParcelType". The entity's doc comment and the comment on the DataSource setter list that same name. ClE_ShipmentTemplateData exposes a ParcelTypeName property, and that is the value users expect to read. So the column is bound to the wrong member, and it probably shows nothing useful. Since binding is by property name, the fix is to point the column's FieldName at "ParcelTypeName". I keep the column's Name, caption and VisibleIndex as they are. I prefer this to adding a ParcelType alias on the entity, which would leave the grid and the data model disagreeing.

Both comments that list the bound field names (the DataSource setter and the entity summary) need the same rename, or they will go stale. A test should build the list control, bind one template with ParcelTypeName set, and assert that row 0 of the column captioned "Typ przesyłki" returns that value. It should look up the column by caption, not by field name, so the test checks what the user sees.